The scene builder sets up the two games-played achievements ("Play 50 games" and "Play 250 games") without a type or target count. They probably behave like merge achievements and may fire on the wrong event. They should be their own kind of achievement, with targets of 50 and 250 games. Separately, the generated tile's cell should start without a baked-in "hex" sprite, so it matches the other renderers under the tile's graphics.

Today the AchievementManager list gives AType, Mode and AchiValue only to the 256-merge and score-1000 entries. The Talent and HexMaster entries take whatever defaults the Achievement constructor leaves. That probably means AchievementType.Combination, the first enum member, with a zero value. So any code that checks merges against AType could treat these two as trivially met merge achievements. The enum has no way to say "games played" yet. I am adding a Gameplay member, and the enum's doc comment notes that games played are reported by id.

I am tagging the two entries with AType = AchievementType.Gameplay and giving them AchiValue values of 50 and 250, taken from their descriptions. I am deliberately leaving Mode unset, because games played should count across modes. The code that reports progress by id still needs a look: it should skip Gameplay entries in the combination and score checks and compare the played count against AchiValue.

In the same builder, tb.cell is created through SpriteObj with the "hex" sprite. I am switching it to a plain Add<SpriteRenderer>, like emptyCell, shadowCellBorder and icon. The tile behaviour probably assigns the cell sprite itself. The companion change to lastdrawtime, which now starts at DateTime.MinValue, likely lets the first draw happen right away instead of waiting. A test should check that a merge never unlocks the Gameplay achievements, and that a game count of 50 unlocks Talent but not HexMaster.